Undoing a removal from an undo-capable collection puts the removed items back at the end of the collection instead of where they were, and redoing an insertion appends instead of inserting at the original position. The item order after undo/redo then differs from the order the user had. Undo and redo should restore items at their original indices, so the collection matches its earlier state exactly.

Right now the Add action's do step and the Remove action's undo step both call AddRange on the payload with the items from the change notification. AddRange appends, so the NewStartingIndex and OldStartingIndex that the collection-changed event carries are ignored. Removing the second of three items and then undoing leaves it last, and redo of an Add at index 0 puts the item at the end. The undo of Add and the do of Remove use RemoveRange, which finds items by value rather than position, so they need no change.

I'll add a small private static helper that takes the payload, a starting index and the IList of items. When the index is negative, meaning the event gave no position, it keeps appending with AddRange. Otherwise it inserts item by item and bumps the index each time, so a multi-item range keeps its internal order. This relies on the uniform collection supporting Insert(int, item), which I should confirm. Tests should remove an item from the middle, undo, and check the exact order. They should also check a multi-item range, an insert at index 0 followed by undo and redo, and a notification with index -1 still appending.